The web shell bundle update and the desktop component update each carry their own copy of the same download, hash-check and zip-extraction code. The two copies already differ in small ways, and any later fix to one can easily miss the other. I want both update paths to use one shared implementation of "download the archive, confirm its SHA-256, refuse entries that resolve outside the target folder, then extract". Each path must keep its own error codes, such as web_shell_update_sha256_mismatch and desktop_component_update_archive_path_invalid, because callers and logs depend on those strings.

Today the web shell update method streams the archive from `artifactHttp` into `web-shell.zip` under the staging folder. It reopens that file to compute a SHA-256 and compares the hex against `expectedHash` without regard to case. It then opens the zip and checks every entry's full path against the target directory plus a trailing separator, and only after that calls `ExtractToDirectory` with overwrite on. The desktop component update in `EmbeddedShellRuntimeServer` repeats almost the same block with `desktop-components.zip` and `filesDir`. It differs only in the error strings, in using `SHA256` and `ZipFile` through using directives, and in calling `ExtractToDirectory` without the overwrite argument.

The need is plain duplication. Only the web shell copy has comments about why the hash is taken from the file on disk and why the prefix ends in a separator, so the comments have already drifted. A future change, such as a different comparison or a size limit, would have to be made twice and kept in step. I plan to pull the work into two private members in this file. An async download-and-verify method takes the uri, expected hash, archive path and an error prefix. A static extract method takes the archive path, target directory and the same prefix. The desktop component file then calls them without qualification. That only works if this file is part of the same partial class as `EmbeddedShellRuntimeServer`, which I think it probably is, but I need to confirm it before relying on it.

I am splitting download from extraction instead of writing one combined helper, because the web shell path does work between the two steps. It builds a sanitized version folder from the version string and deletes any existing folder before extracting. The desktop path calls them back to back. Passing a prefix and appending `_sha256_mismatch` or `_archive_path_invalid` keeps every existing error code exactly as it was. I prefer this to an enum or to separate exception types, because callers and logs compare these strings. The extract helper touches no instance state, so I make it static. The download helper needs `artifactHttp`, so it stays an instance method.

One behaviour does change. The shared extractor always passes overwrite true, so the desktop component path now overwrites files where it used to fail on an existing file. I expect `filesDir` to be a fresh folder under the staging root, so this is probably harmless, but I need to check how `filesDir` is created. A zip that lists the same name twice would also now overwrite the earlier entry instead of throwing. The web shell path already deletes and recreates `targetDir`, so its behaviour matches what it did before.

The remaining edge cases travel with the code unchanged. The archive is opened with `FileMode.CreateNew`, so a leftover file still throws. Cancellation still flows through both the copy and the hashing. `EnsureSuccessStatusCode` still runs before anything is written. The rooted-entry and "../" check still runs over every entry before any extraction. Cleanup stays with the callers: the web shell's finally block removes the staging root, and the desktop path deletes the archive after extracting. The web shell `index.html` check also stays in its caller, since it applies only to that kind of update.

Tests should pin down several things for both prefixes. A hash mismatch must produce exactly `web_shell_update_sha256_mismatch` or `desktop_component_update_sha256_mismatch`. An entry such as "../x" or a rooted path must produce the matching `_archive_path_invalid` code and leave nothing written outside the target. A sibling-prefix case like "1.0x" next to "1.0" must be rejected. Uppercase and lowercase expected hashes must both be accepted. Finally, a valid archive must still install, with the state file pointing at it.